In the system options panel, pressing the spread/referral button with an empty or non-numeric ID in the input field throws a parse exception. Separately, the tip-text check before building the second prompt always passes. Invalid input should be ignored quietly, and empty tip text skipped.

SpreadClick calls int.Parse on Input_ID.value and passes the result straight to SystemOptionAction.GetInstance().SendSpread. If the user leaves the field blank, types letters, or enters a number out of int range, int.Parse throws and the click handler blows up. I'll switch to int.TryParse and return early on failure, so nothing is sent for bad input. Showing an error tip would be nicer, but no tip string for this is defined yet, so a silent return is the minimal fix. A test should confirm that empty, alphabetic and overflowing inputs send nothing, and that a valid integer is still forwarded unchanged.

In the second-prompt code, the check on strTip uses `strTip != null || strTip != string.Empty`. That is true for every value, null included, so the guard does nothing. string.IsNullOrEmpty states the real intent: only build the 6682 template with Replace when Config.ConfigString[6683] actually holds text.